The message service contract only accepts a list of publish requests. Callers that hold a single message, or the payload of the service's bulk endpoint, cannot publish directly through it. They need to publish either form through every implementation, including the client-backed bridge, so the hub behaves the same whichever service sits behind it.

Right now MessageServiceClientBridge implements IMessageService with one Publish overload. It takes an IList<PublishMessageRequest> and hands it straight to client.PublishAsync. The interface is gaining two overloads that mirror the service's POST messages/{channel} and POST messages/{channel}/_bulk routes. The bridge has to implement both or it won't compile. So do CBLMessageService and the test fake in ChangeMessageTests; the fake can throw NotSupportedException.

I'll make both new overloads call the existing client.PublishAsync. The single-message form wraps subject, data and metadata into a one-element list. The bulk form projects each PublishRequest item into a PublishMessageRequest with the same three fields. I'm not adding a separate client call path, so the list call stays the only route to the client, matching how CBLMessageService forwards. A test should confirm that subject, data and metadata arrive unchanged and that message order in a bulk request is kept. I should also check how an empty bulk request behaves; it probably passes an empty list through.